The ILAS service code builds its SQL through a helper class named MilaRo, reaching it for the NVL function name, the sysdate expression, and the current date from the database. The name says nothing about what the class does, so anyone reading these queries has to look it up to learn that it is just the database-syntax helper. Every ILAS caller should go through the clearly named database-syntax helper instead. The generated SQL and runtime behaviour must stay exactly the same. This is purely about readability and consistency across the services.

In this file, several queries and updates against IL_DOC_HEADER_T take their dialect-specific pieces from MilaRo. The day-end check filters with MilaRo.NVL on UNIT_POSTING_TAG, defaulting to 'N'. The top-up and advance-amount reads wrap TOPUP_AMOUNT and ADVANCE_AMOUNT in MilaRo.NVL with a default of 0. The suspense and top-up updates set LAST_UPDATE_DATE from MilaRo.GetSysdateSyntax(). The other ILAS services do the same kind of thing, and some also call MilaRo.GetSysdate and MilaRo.GetSysdateObject to read the current date from the database.

The trouble is only the name. MilaRo tells a reader nothing, while DBSyntax says exactly what these members are for: the pieces of SQL text that depend on the database. I want every ILAS caller to reference DBSyntax.NVL, DBSyntax.GetSysdateSyntax, DBSyntax.GetSysdate and DBSyntax.GetSysdateObject. I'm assuming these return the same values the MilaRo members return today. Before switching anything over, I need to confirm that DBSyntax exposes all four with the same signatures, and that its NVL is a string used the same way, both appended and joined with +.

I could add a using alias or a thin wrapper so that MilaRo keeps working under the new name, but that leaves two names for one thing, and the unclear one stays in the code. Changing the call sites directly is mechanical and keeps the query-building code exactly as it is. Only the class qualifier changes. The string concatenation, the quote escaping around the user name, the where-param handling and the command objects all stay untouched. I'm leaving the rest of each statement alone on purpose, so that this change stays a rename and nothing more.

The cases to watch are places where the name sits inside a longer expression instead of a plain Append call. The top-up update in this file joins GetSysdateSyntax() with + inside an Append argument. Another service builds a whole select with "select " + NVL + "(LOCK_CHECK, 'N')". These must come out as the same SQL text, so I need to keep the spacing and parentheses the same. The cached sysdate values in the other service, _Sysdate and _SysdateObject, should behave the same as long as GetSysdate and GetSysdateObject behave the same. That is probably true, but it needs a check.

Beyond this file, every ILAS service that references MilaRo needs the same change: the allocation code that adds to ADVANCE_AMOUNT and TOPUP_AMOUNT, the submit and validation paths, the illustration save routines, and any others a project-wide search turns up. Each file must also be able to resolve DBSyntax, which may mean adjusting its using directives. Whether MilaRo itself can be retired is a separate question, because code outside ILAS may still depend on it.

For tests, the key thing to pin down is that the SQL text does not change. A good test captures the generated string for the day-end check, the TOPUP_AMOUNT and ADVANCE_AMOUNT reads, and the suspense and top-up updates, and compares each with what the code produced before. It should check that the NVL default of 0, and of 'N' in the day-end filter, still appears, and that LAST_UPDATE_DATE still gets the sysdate expression. A build that compiles cleanly with no MilaRo references left in the ILAS services is the other signal that the change is complete.